When a kikko with no heading touches an untagged wall, it should stay still. At the moment it can come out of the wall contact with a real direction, because inverting a direction that has no opposite does not reliably give "none". Standing kikkos must not start moving when they hit walls.

In CharacterMotor.InvertDirection, I seed the out variable with Direction.None and then call OppositeDirections.TryGetValue. When the key is missing, and Direction.None probably has no entry, TryGetValue writes default(Direction) into the out variable and discards my seed. Unless None happens to be the enum's zero value, the result is some other direction. The wall-contact path then hands a stationary kikko a heading. Seeding is useless with out parameters, so I check the return value of TryGetValue and assign Direction.None explicitly when it fails. I prefer that to adding a None→None entry to the table, because it also covers any other direction the table lacks.

The wall theory in BrainTests gets a case with Rotation.None and heading Dir.None, which expects Dir.None after first contact. The test also asserts that CurrentDirection equals the heading after ProcessMotion. A freshly created kikko may already be moving, so I call Motor.StopMotion before setting DesiredDirection. That keeps any leftover state from making the None case pass or fail by accident.